When the docking helper attaches its dock manager to the host form, it passes the form through an explicit cast to ContainerControl. The cast adds nothing but noise and would hide a type mismatch behind a runtime failure. Please remove it so a mismatch is caught at compile time.

While wiring up the dock areas, the code sets helper.ultraDockManager1.HostControl to form, explicitly cast to ContainerControl. HostControl expects a ContainerControl, and form is probably a Windows Forms Form or some other type derived from ContainerControl. If so, the conversion is already implicit and the cast is redundant. Worse, a cast defers any type mismatch to an InvalidCastException at runtime. Assigning form directly lets the compiler check the type instead.

I am only removing the cast and keeping the assignment. Behaviour stays the same: the same object becomes the host, and the DockAreas.AddRange call before it and the DragWindowStyle and NavigatorSettings setup after it are untouched. I still need to confirm the declared type of form. If it is declared as something wider, such as Control or object, removing the cast will not compile and the parameter type would need tightening instead. No test is really needed beyond the project building and the docked panes still appearing on the form.